The device registry entries for the LMP2x, ZS LMP Pro, Vezza and Vezza V2 modules pass their constructor arguments by name, but several of those names don't match the LED module settings constructor's parameters. C# matches named arguments case-sensitively, so these entries fail to compile. The names need to line up so the registry builds and each device keeps its colours, driver and raw LED count.

Each of these registry entries builds its settings with named arguments: defaultEncodersColor, driver and rawLedCount, with defaultEncodersColor spelled DefaultEncodersColor today. The LedModuleSettings constructor currently takes ledDriver and rawLedcount, and has no default values for encodersCount or the two colour arrays. So driver: and rawLedCount: match nothing, and DefaultEncodersColor: fails because named arguments are case-sensitive. The call sites probably reach that constructor directly or through a subclass that forwards to it; I still need to check which. I'll settle on one naming scheme, camelCase that matches the call sites: rename the constructor parameters to driver and rawLedCount, and lower-case DefaultEncodersColor at the four call sites. I could rename the call sites back to ledDriver and rawLedcount instead, but driver and rawLedCount read better and match the property style.

While touching the signature I'll give encodersCount a default of -1, and null defaults to both colour arrays, so shorter registrations need fewer arguments. Positional callers are unaffected because the parameter order stays the same. Any other callers that use ledDriver: or rawLedcount: as named arguments will break and need a search across the project. A build is the main check. Beyond that, a test should confirm that a registered device's DeviceDriver is the supplied driver instance and that its LedModuleSettings points back at that settings object.